When sound alerts are set to play simultaneously, the limit on how many can play at once is not honored. Several alerts that fire close together, especially ones whose sound file still has to be fetched, can all pass the check and play past the configured cap. The maximum should hold however quickly alerts arrive, so a burst cannot stack up more sounds than the user allowed.

In simultaneous mode the cap check counts only `_alertPlayers.Count`, read on the dispatcher. After the check passes, the method starts `EnsureSoundFileAsync(rule)` and returns true. The player is created later, in the continuation, through `PlaySoundAlertNow`. That leaves a window in which an accepted alert counts toward nothing. Every alert arriving during a download sees the old count and also gets through, so a burst can go over `_soundAlertsMaxQueue`.

I'll keep a separate counter, `_soundAlertsStarting`, for alerts that are accepted but not yet handed to a player. It is added to the running count during the check and incremented with Interlocked once the alert is accepted. On a faulted download I decrement it right away. On success I decrement only after `PlaySoundAlertNow`, and I do that with a `BeginInvoke` queued to the dispatcher. The aim is that the player is probably registered in `_alertPlayers` before the pending slot is released, so the alert is never counted as zero in between. That ordering depends on how `PlaySoundAlertNow` adds players and still needs a look.

The check followed by the increment is still not atomic, so two callers racing at the same instant could both pass. This change only closes the download window. A test should fire several alerts against a slow download with a small cap and assert that only cap of them proceed. It should also check that a failed download frees its slot.